The ladder-power settings form is hard to read. It wires the five track-bar value handlers through verbose delegate-combine calls. One handler is misspelled as "Thrid", and the save routine uses a vague counter name. Other settings and drawing code has the same problem with unclear names, such as brushes whose names don't match their colours.

Tidy this so the code says what it does: use correct spelling and clear names. Behaviour must not change. The saved XML keys and values, the order they are written in, and how the handlers fire should stay exactly as they are today.

In `InitParam`, the form takes the card's `jmcLadderParam` and attaches one handler to each of `ucTrackBar1` through `ucTrackBar5`. Each attachment is written as an assignment of `Delegate.Combine` of the existing `ValueChangeEvent` and a new `EventHandler`. The third handler is named `ThridPowerEvent`. In the save path, the form gets `typeof(LadderParam).GetFields()` and walks the array with a counter called `num`. It writes eleven values with `xmlObj.SetParam`, calls `Save`, and only then copies `param` back to the card.

None of this is broken; it is just noisy. The `Delegate.Combine` form is what the compound `+=` operator expands to. Because `ValueChangeEvent` is currently assigned directly, `+=` compiles against it whether it is a delegate field or a property. So I can switch to `+=` and get identical semantics. The same handler is still appended to the invocation list, and a second call to `InitParam` still attaches each handler once more, just as it does now. I'll rewrite the comment above the wiring to describe `+=` rather than `Delegate.Combine`, so it stays accurate. I'm deliberately not changing the attach behaviour in this pass, since the goal is a rename-only cleanup.

The `ThridPowerEvent` typo gets fixed to `ThirdPowerEvent`. Its body is empty, and it is private. The only reference I know of is the wiring in `InitParam`, but a designer file might also hook it by name. I need to search the project for the old spelling before renaming, or the build will fail there.

For the save routine, I'll rename `num` to `i`. Everything else in that block stays the same. That includes the order of the eleven `SetParam` calls, from `fFirstPipeS` through `fMinFre`, because keys are taken by field position. The comment about `LadderParam` having to declare its fields in write order stays as is, as does the rule that the card only receives the new values after `Save` returns without throwing. I'm doing the same rename in the other-settings save, turning `fId`/`csIndex` into `fields`/`i`, so both routines read alike.

Along the way I'm cleaning up the drawing routine. It has brushes whose names contradict their colours, such as `solidredBignew` for white and `solidPeru` for dark orange. Renaming them means every use site has to move with them. The name `solidDarkOrange` currently holds Fuchsia and will hold DarkOrange afterwards, so each call that used the old `solidDarkOrange` must switch to `solidFuchsia`. Otherwise colours silently change on screen. I'll check every `DrawString`/`Fill` call in that method for this. The power labels that hard-coded `250f` move to `iLaserPower`. That is a real value change unless `iLaserPower` is 250, so I need to confirm where it gets its value.

A test for the ladder form should save a known `LadderParam` and compare the resulting XML with what the current code writes: the same keys, values and order. It should also check that one `InitParam` call followed by a track-bar change runs each handler the same number of times as before. For the drawing code, comparing the rendered bitmap before and after is the simplest way to catch a swapped brush.